Several sales endpoints (albaranes, pedido lines, invoice lines, the sales views) and the VAT lookup fail at runtime because the mapping profile has no map from their entities to their DTOs. There is a second problem in controllers built on the generic `BasesControladors` base that declare their own action for a path the base also serves, such as `/api/Conceptos/{id}` or `Asientos_cuentas_contables/Exist`. A request to one of these paths may not reach the controller's own action. These endpoints should work, and each path should land on the controller's own action. Paths the controller does not override, like `count`, must still reach the base action.

`MapperConfig` maps a set of entity/DTO pairs, for example `AlbaranesVentaLineas` to `AlbaranesVentaLineasDto` and `Asientos_cuentas_contables`. It has no entry for `AlbaranesVenta`, `FacturasVentaLineasShort`, `PedidosVentaLineas`, `PedidosVentaLineasZonasReparto`, the `V_*` sales views or `Ivas`. Any controller that maps those entities to their DTOs therefore fails when it reaches that line. These endpoints only read, so I add one-way `CreateMap` entries and leave out `ReverseMap`.

The routing problem comes from inheritance. A derived controller such as `Asientos_cuentas_contablesController` declares its own `[HttpGet("Exist")]`. The generic base probably exposes an action on the same or an overlapping template, so routing either matches both ambiguously or picks the base action. Renaming routes would break callers. Removing the base action would take it away from every other controller. Instead I give the derived action `Order = -1`, so it wins only where it collides. `ConceptosController.GetConcepto` and `AsientosEjercicioContableController.GetAsientosEjercicioContable` probably need the same treatment; I still need to check how they are declared.

For the maps, each test case builds a `MapperConfiguration` from `MapperConfig` and maps a default instance of the entity. It then asserts that the result has the DTO type. I do not call `AssertConfigurationIsValid`, because it would also flag unmapped members in unrelated maps; the question here is only whether each pair has a map. This check depends on every listed entity having a parameterless constructor, which `Activator.CreateInstance` needs. It also depends on default property values mapping without throwing.

For routing, I send a GET through `WebApplicationFactory<Program>`. I split the query string off the path, because `Exist` takes its id from the query. Then I read the `ControllerActionDescriptor` that the endpoint picked and compare its `MethodInfo` declaring type and name against the expected pair. The endpoint is probably recorded on the context whatever the action does afterwards, so the test should not need a working database. One case checks the other direction: `/api/Conceptos/count` must still resolve to `Count` on `BasesControladors<ConceptosDto, Conceptos>`. That guards against an ordering fix that hides base actions. If the match went to the wrong method, the tuple comparison would show which method actually handled the request.